The IL2CPP interop wrappers in this file pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The same call is written that way across many other generated wrappers in the project. All of these call sites should pass the slot by `out`. That matches the invoke's contract, where the native side only writes the exception pointer back. The wrappers must still compile and behave the same, with native exceptions still rethrown as managed ones.

Both constructors in this file build an argument block of three entries: the event name string, the `properties` dictionary pointer, and the `eventId` string. They then call `il2cpp_runtime_invoke` with `ref exception` and hand `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is purely an output. Nothing reads it before the call, so `ref` expresses the wrong contract. The wrappers in the other files (`CombatGameOverEvent`, `SceneSystemGroup`, `LobbyIdRequest`, `PocoTipWindow` and the rest) move to `out` together with this one. That tells me the invoke binding's parameter is probably being declared as `out`. Once that happens, every `ref` call site stops compiling. I should still check the binding declaration itself.

The fix is simply to switch `ref exception` to `out exception` at both call sites and leave everything else alone. That includes the earlier default initialisation of the local, which is harmless under `out`. I won't wrap the call in a helper, because that would mean touching every wrapper's structure for no gain. I need to search the rest of the project for remaining `ref` uses of this invoke, including virtual-method invokes and value-type constructors that pass an unboxed `this`, since the build fails on any I miss. A test should construct one of these wrappers and confirm it still succeeds. It should also check that a failing native constructor still surfaces as a managed exception through `RaiseExceptionIfNecessary`.